Several fields decoded from meter readings come out wrong. Times stamped after noon show in 12-hour form with no AM/PM, so 14:05 and 02:05 look the same. This affects the Landis device time column and the received date in the grid of readings not on the list. The remarks column for Landis readings never shows the faulty-energy note, even when the meter reports one. The instant power value is decoded from the wrong bytes. A frame that ends exactly where the info byte should be can also throw instead of being skipped. All of these should show correct values.

The timestamp problem comes from the format string. Both the Landis `CzasUrzadzenia` value and `ReceivedDate` in the other grid are formatted with "yyyy.MM.dd hh:mm:ss", and `hh` is the 12-hour specifier. With no AM/PM marker, an afternoon reading can't be told from a morning one. Switching to `HH` fixes it in both places. I'll keep the same separators so any parsing or sorting of these strings probably still works, though that needs a check.

In the Landis branch, the remarks cell is filled with the faulty-energy text when `EnergiaCieplnaBledna` is non-null and non-zero. A few lines later, the same cell is set to "". That second write always overwrites the message, so users never see it. The reset was clearly meant as a default, so I'm moving it to before the conditional. The cell then starts empty and the fault note sticks when it applies.

For the power record, the branch runs when the VIF byte at `2 + poczSztucznie` is 0x40, 0x41, 0x48 or 0x49. The value array passed to `VifVifeTable.GetValue` takes bytes 2, 3 and 4, which includes the VIF itself and drops the last data byte. The cursor then moves on by 6, so the data bytes are 3, 4 and 5. I'll shift the array to those three bytes. The first two arguments and the step of 6 stay as they are.

The info byte check tests `Length >= 30 + poczSztucznie` and then indexes `30 + poczSztucznie`. When the length equals that sum, the index is one past the end. The check needs to be strictly greater. I should also look at the other length guards in this file for the same off-by-one.

Tests should cover these cases:
- A 14:05 timestamp renders as 14:05, not 02:05.
- A Landis result with a non-zero `EnergiaCieplnaBledna` leaves the fault note in the remarks column, and a zero value leaves it empty.
- A frame with a known 3-byte power value after a 0x40 VIF decodes to the expected number.
- A buffer whose length is exactly 30 + offset skips the info byte without throwing.